Nothing tests the round trip between the investment illustrator and GMWB. When GMWB leaves a case in its session file, the illustrator should open with those values, such as current savings and client province. When the user presses the GMWB toolbar button, the illustrator should write its own case back for GMWB and step aside. Without a test, a break in either direction goes unnoticed.

The InvIllTests class already drives frmInvIll through its own handlers with WithForm and Raise, and it has a Children helper that lists the processes this test host started. The session hand-off is not covered. As I read it, LoadShuffleData reads a binary QuoteSave named sessionCP.tmp from the temp folder, whose ListArray holds a SortedList of control names and values under "frmInvIll". The tbGMWB button probably writes sessionInv.tmp in the same format, starts GMWB and hides the form. I still need to confirm both file names and keys against the handlers before relying on them.

I'll build the incoming file with QuoteSave and SaveToFile rather than copying a fixture, so the test states its input. The values are "54321" for txtCurrSav and "C_Quebec" for cboClProv. After LoadShuffleData, I'll assert that txtCurrSav.Value equals 54321.0 as a number and that cboClProv.SelectedChoiceID is the province id. Before raising the button click I take a snapshot of Children(), and afterwards I kill only the processes that are new, so a launched GMWB does not outlive the test. Then I load sessionInv.tmp and check that txtCurrSav comes back as the string "54321", and that the form is no longer visible. Both temp files are shared names, so this test must not run in parallel with others that touch them.